When the game client starts hidden, the window watcher can still pull that hidden window back into view and focus it. It centers the first window it finds about 250 ms after finding it. A window the start-up hide has already taken should stay hidden and untouched.

The background watcher polls every 350 ms for up to 18 s. It falls back to any sro_client window while the given PID has none. When it finds its first window, it sleeps 250 ms and then calls CenterWindowHandle(hWnd, false, true), which does a full center with focus. Elsewhere a start-up hide records the window it took in _hiddenClientHwnd. That hide can happen during the 250 ms sleep. The watcher then centers and focuses a window that is meant to stay hidden, and that probably makes it visible again.

The fix is to check hWnd against _hiddenClientHwnd right after the sleep and, if they match, break out of the loop. That skips the full center and also the 8 s clip loop. Checking before the sleep would miss a hide that lands during it. I'll update the header comment to mention the exception. A test would hide the client within that window and assert it is neither centered nor focused. This is timing-sensitive, so it probably needs a seam or a manual check.